The persistence classes here, TIWFont among them, implement a Borland.Vcl interface that is referenced only by an unreadable hashed name, __n529e580687b6b2426e710764. Nobody can tell from the code which contract a class fulfils, and it is easy to confuse it with the other hashed interface used elsewhere. The classes should reference the interface by its readable name, IVisualPersistentVirtuals. Behaviour and the forwarding structure must stay exactly the same.

TIWFont implements Borland.Vcl.__n529e580687b6b2426e710764 with three explicit interface members: AssignTo, DefineProperties and GetOwner. Each one forwards to the class's own method of the same name, so overrides in subclasses are still reached when a call comes through the interface. The hashed name makes this contract unclear. Another part of the partial TIWFont uses a second hashed interface, __n55dcf512b8b3d981086a5e3e, and a reader cannot tell the two apart. The interface is probably exposed by its readable name, IVisualPersistentVirtuals, so I will switch both the base list and the three explicit member qualifiers to that name.

I am deliberately not turning the explicit implementations into implicit public ones. Keeping them explicit preserves the forwarding-to-virtual pattern and stops the interface methods from widening the class surface. Every qualifier has to change together with the base list, or the build fails. The same rename applies in TIWTemplateFiles32, TIWContainerBorderOptions, TIWDBNavConfirmations, TIWStyleRenderOptions and TIWDBNavImages, and the other TIWFont part gets IPersistentVirtuals. I still need to check that the readable names resolve to the same types. A test should confirm that a call through the interface still reaches an overridden AssignTo.